A spin requested with the custom cheat reaches the game server with no layout, because only the cheat name goes in the request. The layout arranged in the cheat panel is wanted in that spin request, so testers get the outcome they set up.

The GameService registration in this module builds the service from the authorized HTTP decorator, the DTO formatter and the "servers:api_server" URI. SpinAsync sends linesCount, betId, multiplier and the cheat name, plus extendedData when there is some. For ApiRequest.Cheat.CustomCheat this is not enough, because the server also needs the actual layout. The cheat panel leaves that layout on the game session as CheatValue. I will give GameService an IGameSession through its constructor and send the value as "cheatValue" only when the cheat is CustomCheat. For any other cheat it stays null. Reading the session at spin time, and not at construction, means the latest panel edit is the one that goes out.

The constructor now takes four arguments, so the lambda in this module's registration has to resolve IGameSession and pass it in. I still need to check that IGameSession is registered in the container and can be resolved by a singleton. Any other place that constructs GameService, including tests, also needs updating. A test should pin down three things: a custom-cheat spin carries the session's value, a spin with no cheat sends a null cheatValue, and both request shapes, with and without extendedData, include the field.